Settlement on a hit is not the same across platform families. A 定位胆 bet on a shipped lottery in the 1950 prize group should pay the same on every family. Today one family pays a different amount because its prize comes out halved. Every family should settle at the same gain on a hit. The per-family bet test should check that gain, and not only the stake and balance.

In one platform class, `GetPrize` falls back to `base.GetPrize` for ordinary plays. It then divides any plain prize (one without ":") by 2 before returning it. The window already treats the prize as the prize for a 2-yuan note and halves it for 1-yuan notes. So this family ends up with a quarter of the 2-yuan prize instead of half, and its hits settle lower than on the other families. I plan to drop that extra division so the value stays the 2-yuan prize, and to reword the summary to say so. Mixed plays return per-yuan odds in the "a:b[:c]" form and already skip the division, so they stay as they are. Halving a second time on the window side would only hide the mismatch, because every other family already hands the window an unhalved prize.

The per-family test currently discards what `WaitPlan` returns. I will keep the `SCPlan` and, after the balance check, draw a hit with the existing `Draw` helper. Then I assert `plan.Gain` is 4.75: five 1-yuan notes cost 5, and one winning note pays 9.75 in the 1950 group. 币安一分赛车 is a PK10 lottery, so its 定位胆 prize differs and the hit check should not apply to it.